When a harvestable block yields, any configured harvest stack that rolls to nothing still reaches the item-spawning call with an empty result. This can fail or leave a bogus drop. Stacks that roll empty should simply drop nothing, while the others still drop as usual.

Right now the harvest pass gets the block's BlockBehaviorHarvestable and walks its harvestedStacks. For each entry it hands stack.GetNextItemStack() straight to world.SpawnItemEntity at droppos. GetNextItemStack rolls a fresh stack each time, and a roll can probably come back null, for example a zero quantity or a failed chance. In that case SpawnItemEntity receives null, which likely throws or spawns a broken entity partway through the loop. The null-conditionals already cover a missing behaviour or a missing stack list, but not an empty roll.

I'll keep the single Foreach and turn the lambda into a block. It stores the rolled stack and spawns only when the result is non-null. I'm not filtering up front, because each entry has to be rolled exactly once per pass. The sound call that follows doesn't change. A test should use a stack config that rolls null next to one that rolls a real item, and check that only the real item spawns and no exception is raised.